The Exchange features popup has no way to save what the admin picks. The popup lets an administrator choose a user's mobile services (msExchOmaAdminWirelessEnable) and protocol settings (protocolSettings) for one or more users. Today the entity layer only handles the ACL delegation entity, so the user Exchange modification entity code "USER_EXCH_MODIFY" has nowhere to go. The settings need to be written to each selected user's directory object. The result should be reported like other operations: a single success or error message for one user, and a bulk message when several users are updated at once.

The facade currently dispatches on an entity code, and the only code it knows is "ACLDELEGATION". That code takes a list of delegations and writes or removes them through ACLManager. Any other code falls through to a NotSupportedException. The Exchange features page probably calls the facade with "USER_EXCH_MODIFY" and a list of AD users, so saving fails before anything touches the directory.

I'll add an Update<T> that mirrors the existing dispatch. For "USER_EXCH_MODIFY" it casts the entity to a list of AD users and produces one message per user. If there is exactly one message it returns that message. Otherwise it hands the messages to ParseTortatiaMessageForBulkOperation with the label "Users" and the Update operation, the same way the delegation path reports its bulk results. The details dictionary carries the page's PAGE_ID. It is accepted for signature parity and not used yet.

The per-user write opens an ActiveDirectoryAccess on the domain, keyed by the user's objectGUID, and calls UpdateObject with the user's MailboxFeatures. I could reach for a manager class like ACLManager, but nothing suggests one exists for user attributes, and the persistence layer already updates an object by GUID. Each user runs in its own try/catch. A failure on one user becomes an error message through ProcessException and does not abort the rest, which keeps the bulk report meaningful.

One edge case matters a lot: a directory without Exchange's schema extension. There the directory refuses the attributes, so every user fails and the bulk message should come back as an error instead of throwing. A web test should sign in, put two users in the session, and post the popup with mobile access and sync disabled plus web and IMAP4 disabled. With the schema present, it should assert "MODIFY_SUCCESS_MSG|False", msExchOmaAdminWirelessEnable of 6, and the expected protocolSettings values. Without the schema, it should expect "BULK_OPERATION_ERR_MSG|True". The page code-behind and User.MailboxFeatures probably need a look to confirm they build the right values.